The dispatch enforcement levels are named only by scope (within dispatch group, agency, site, restricted site, across site). Command code and configuration think in single-city, multi-city, strict-transfer and unenforced terms. We want those terms usable directly on the same enum, without changing any stored or transmitted values.

DispatchEnforcementLevel names each level by how far a unit may serve, up to WithinSiteRestricted = 5 and AcrossSite. The command logic asks different questions, such as "is this a single-city setup?" or "do transfers keep the agency?". Each call site has to work out which scope member answers that. I'll add alias members that equal the existing ones: DispatchGroupSingleCity, AgencySingleCity, AgencySingleCityNotCrossSite, AgencyMultiCities, StrictTransfers and Unenforced. I'm not adding new values or a separate enum because the underlying numbers must stay the same for anything persisted or sent in packets. A mapping layer would only duplicate the levels. The command file gets an EnforcementLevel using-alias so these reads stay short.

Aliases have costs. ToString and Enum.GetName on a value that has more than one name may return either name, so logs or any code that stores names need a check. Enum.GetValues now returns repeated values. A switch cannot list both an original member and its alias as case labels. StrictTransfers deliberately equals WithinSite, so it marks a boundary; I expect it to be compared against rather than matched on. Tests should pin each alias to its original value and confirm that parsing the new names gives those values.